Several test classes each carry their own copy of "boot the game, load World_1_Level_1, press Start, close the first message", and the copies have drifted apart. The props tests load the level without setting the world, level and game state that the level menu sets, so they run a level the player never sees. I want every test class to enter and start a level the same way, the way the menu does.

Today `Level()` in PropsTests calls `TestGame.Start()`, loads the scene straight away, clicks `CCLevelController/Start`, waits 1, closes `01_MessageWindow` and settles for 0.3. Unlike the VehicleTests and LevelFlowTests setups, it never sets `GameManager.Instance.currentWorld`, `currentLevel` or `gameState = GAME` before the load. So anything in the level that reads those values sees whatever the boot left. The class also keeps a private `Get<T>` helper that other classes probably want too.

TestGame is moving to shared static helpers for entering a level, starting it, and `Get<T>`. So I reduce `Level()` to those two calls and pull them in with `using static TestGame`. I keep the 0.3 settle through the parameter, because the prop assertions may depend on that timing. I drop the local `Get<T>`, since the imported one has the same signature and does the same. `Active` stays local. The one behaviour change is the GameManager state, so the props tests still need to pass with the level entered the way the menu enters it.